The shared A2B enums and register-group types are being renamed project-wide from the ADI_A2B prefix to RALDAREN_A2B. The AD243x master cell still refers to the old names for part number, product generation and every register group it restores. Once the definitions change, it will not build. The cell needs to use the new names and keep behaving exactly as it does now. A fresh cell should still default to an AD2435 in the AD243x series with the same ID values, and saved register data should still load under the same serialization keys.

Today the master cell's default constructor loads reset values from the database for each address. It then stamps the node as ADI_A2B_PART_NUM_TYPE.ADI_A2B_AD2435 with version 0x11 and product 0x35, a high-power switch config of 4, SWCTL5 set to 1, and generation ADI_A2B_PRODUCT_GEN.ADI_A2B_AD243X_SERIES. It turns off private register access and defaults the interface to I2C. The deserialization constructor sets the generation again and then, inside a try block, pulls eleven register groups out of the SerializationInfo. These are SPI, TX and RX crossbar, VMTR, data tunnel, PWM, CTL, TUNING, STAT, KEY and MISC, and each one is cast to its ADI_A2B_* struct type. After them it reads the assign info.

The need is purely a naming one. The type definitions move to the RALDAREN_A2B prefix, and the enum members are renamed along with them, so AD2435 becomes RALDAREN_A2B_AD2435 and AD243X_SERIES becomes RALDAREN_A2B_AD243X_SERIES. Every reference here is to a type or member that will no longer exist under the old name. The file stops compiling until it follows. The slave-side cell and the discovery code are getting the same treatment, and so is the mask helper, whose signature changes to take the new part-number and node-type enums.

I could keep the old spellings alive here with using aliases, or leave forwarding enums behind. That would leave two vocabularies in the codebase and hide which name is canonical, so I'm doing a straight substitution instead. Every value, every register default and every serialization key string stays exactly as it is: "oSpiRegister", "oTxXbarRegister", "oCTLRegister" and the rest. Only the cast targets and the typeof arguments change. Control flow is untouched, including the try block that leaves later groups unrestored if an earlier read fails.

The edge case I worry about is old saved projects. GetValue is called with typeof of the struct, and the stored payload probably records the original type name. If the formatter resolves types by name, files written before the rename might fail in the first GetValue. Because of the try block, that would silently skip all eleven groups and the assign info, not crash. I can't settle that from this constructor alone. Whether a serialization binder or some type-forwarding arrangement maps the old names to the new ones still needs a look. If nothing does, older project files will quietly lose their register state.

Beyond this file, the remaining references across the project all have to move together, or the build breaks somewhere else. That includes getNodeNameFromID callers passing node-type values and the part-number checks in discovery. I also want to scan the renamed comparisons for any member that kept its old prefix under the new enum type. A leftover like that will either fail to compile or point at the wrong member.

A test should build a fresh master cell and pin down the defaults: part AD2435, version 0x11, product 0x35, high-power switch config 4, SWCTL5 equal to 1, AD243X generation, and private register access off. It should also round-trip a cell through serialization and check that each register group and the assign info come back intact under the new type names. Ideally a fixture saved before the rename would load with its register values preserved, not silently dropped by the try block.